When a note is created or edited, the user id stamped on the note and its detail record is worked out in different ways. One field takes the current user id as-is. The others first compare it against an empty string and fall back to 99999, or convert it to an integer. This is noisy and inconsistent, and the empty-string fallback probably never fires. Every user field (owner, created by, updated by) on both records should simply carry the current user's id, the same way, on both create and update.

When a new note is saved, the code builds a notes object and a notes-detail object and fills in UserId, CreatedBy and UpdatedBy. On the notes object, UpdatedBy already takes AppProperty.user_id directly. UserId, and the detail's CreatedBy, UpdatedBy and UserId, all go through the expression `AppProperty.user_id.Equals(string.Empty) ? 99999 : Convert.ToInt32(AppProperty.user_id)`. The edit path does the same for notes.UpdatedBy and notesDetail.UpdatedBy. The direct assignment compiles next to fields that receive the result of Convert.ToInt32. So AppProperty.user_id is probably already an integer, or at least the same type these fields expect. If it is an int, Equals(string.Empty) compares an int to a string and is always false, so the 99999 branch is dead and Convert.ToInt32 changes nothing.

The fix is to assign AppProperty.user_id directly everywhere in this file, matching the line that already does so. I could instead keep a single helper that returns the fallback and route all fields through it. But that keeps alive a sentinel that cannot trigger, and it suggests an "empty user" case that the type does not allow. Direct assignment makes the create and update paths read the same and removes the pointless conversion.

The edge case to think about is a user who is not signed in. If user_id is an int, its unset value is whatever AppProperty leaves it at, probably 0. That is already what gets stored today, because the fallback never fires. So behaviour should not change, but I still need to look at AppProperty to confirm the declared type and default. I also want to look for any sync or query code that filters on 99999, because that code may already be matching nothing. The rest of the save logic (IsSync, IsDeleted, IsActive, timestamps, the highlight substring) stays as it is.

A test should create a note and confirm that UserId, CreatedBy and UpdatedBy on both the note and its detail equal AppProperty.user_id. It should then edit the note and confirm that both UpdatedBy values still match and IsSync is false. A case with the user id at its default value would pin down the signed-out behaviour.